In the routine that sets the AI module's power-on and safe digital-output states, the local words built from the checkbox bits have unclear names. One is called powerOnValue and the other safeValue1, and they sit close to the cached fields powerONValue and safeValue. This makes the code easy to misread. The locals should be renamed so they read as bit masks and cannot be mistaken for the cached fields. Behaviour must stay the same.

The routine packs powerOnBit and safeBit into two UInt16 words, shifting each of the uiCtrl.DOCh channel bits into place. It sends both words through AIProtocol.SetPower_Safe_AI. Only if the result is 0 does it copy them into this.powerONValue and this.safeValue and call GetPowerOnSafeConfig to read back what the module holds. The locals are powerOnValue and safeValue1. The first differs from the field powerONValue only in letter case, and the second is a numbered variant of the field safeValue. That makes the success branch look like a field being assigned to itself, and it invites mixing up the two.

I'll rename the locals to powerOnMask and safeMask. The names then say what the words are, packed bit masks, and they no longer look like the fields. I'm leaving the fields alone because renaming them would reach into code elsewhere that still needs checking. This is a pure rename within one method, so the packing loop, the protocol call and the success-only update all stay the same. A test can still check that the cached words change only when the call returns 0, and that they equal the packed bits.